UI tests that leave a modal dialog open can hang rather than fail. This happens when the test body runs inside that dialog's loop and throws. Today only the update tests guard against this. Every UI test should get that guard. It must also cover dialogs that refuse to close, such as the portal setup dialog once a code is shown.

Right now `Ui.Run` queues the body on the UI thread and pumps until it finishes. It does nothing about modal dialogs still open at the end. The update tests work around this with a private `Run` wrapper. After the body, that wrapper closes every form in `Application.OpenForms` that is `Modal`. Other test classes, such as the portal tests, get no such guard. The wrapper also uses `Close`, and a dialog that cancels closing stays open. `PortalSetupDialog` does that while a code is displayed, so the nested loop never ends and the test hangs.

I'll move the try/finally into `Ui.Run` itself and use `Hide` instead of `Close`. Hiding a modal form should end its loop whatever the form's closing handler decides. Then I'll delete the private wrapper in the update tests and switch them to `Ui.Run`. The portal test's flow may shift because of this, so after the invalid-code message box it waits until "Portal.Next" is enabled again before going on. That keeps it from acting while the box is still up.